The positive-discount entry form does not use the same database as the other item-entry forms when it expands a composite item into its child items. It looks up the components, reads each child's latest purchase rate, saves the lines through usp_InsertItemTran, and reloads the journal grid through a connection of its own. Sibling forms are being moved onto the business data connection. This form should do the same, so that composite lines read from, and are saved into, the same business database as the rest of the journal. Otherwise entries can land in, or be read from, the wrong place.

The composite-item path in GaldatecPositiveDiscount makes four database calls, and every one of them passes eConnString.HisabData. When the user picks a master item, the first reads CompositeItems joined to items to get each child's name, quantity and ChildItemHID. The second looks up Prate for each child, taking the newest dr_side=1 row in ItemLedgerForSalePurchaseGrid for the same referance and item. The third runs usp_InsertItemTran for each line. The fourth reloads DataGridView1 from the same view by journalGUID, ordered by hID.

The other entry forms do the same thing through different connection names: HisabReadSQLConString, Outlet_ERP and HisabCentral. They are all being moved onto eConnString.BussinessOrData. That value is probably the connection meant to point at the active business's data. The other names may point somewhere else or be left over from older setups. I am inferring this from the sibling forms, not from anything this file states. Either way, this form has to target the same store as the rest of the journal. If it doesn't, the composite children and their Prate can come from one database while the header and the other lines live in another.

The fix here is to swap the enum value in all four calls and leave the rest alone. I am not changing the -100 argument, the SQL text, or how results are read back. I also considered changing only the write and the reload, but the reads matter just as much. The component list and Prate have to come from the same database that usp_InsertItemTran writes into. Otherwise a child hID or a referance may not match what the procedure expects. So all four calls move together, not piecemeal.

There are some edge cases to keep in mind. If myChoice is not greater than zero, the component query never runs, but the grid reload still does, so it also needs the new connection. When no dr_side=1 row exists, Prate stays DBNull, and that behaviour should not change. The final reload sorts by hID and moves to the bottom row. That only shows the new lines if it reads from the same database the insert just wrote to, which is one more reason the write and the reload need to share a connection. The rejected-line check reads pam2(0) and pam2(2) after the call, and the new connection doesn't change those positions.

Beyond these forms, I still need to check whether any other code in this form, or in forms not yet touched, passes HisabData for journal work. I also need to confirm that BussinessOrData is set up before this form can open. A test should pick a composite master item, confirm the child lines are saved and then appear at the bottom of the grid for the current journalGUID, and confirm that Prate is filled from the business database's ledger.